The test methods in the DRATEREX.Town.Tests class covering the town scene behaviours (clouds, stars, coffee machine, chest, trash bin, boat, frog, vending machine, car items) all begin with a sequence prefix like J04_ through J12_. The prefixes say nothing about what a test checks. They also tie each test to an ordering that means nothing to the test runner. They add noise to test explorer output and failure reports. Please rename these tests so each name only describes the behaviour it verifies. Test bodies and assertions must not change.

Each test in this class is an xUnit [Fact] named with a J-number prefix followed by a descriptive phrase. Examples are J04_CloudsDriftToTheEndAndRestartFromAStartPoint and J12_CarItemsSnapAndStayOnTheCarPlane. The descriptive part already reads as a full sentence about the behaviour. The prefix carries no meaning at runtime. xUnit does not order facts by method name unless a custom orderer is configured, and nothing in these lines suggests one. So the numbers only look like an ordering guarantee that does not exist. In the runner output they push the meaningful part of each name further right and make names harder to scan.

The fix is to drop the prefix and keep the rest of each name exactly as it is. Another option is to renumber the tests or move the prefix into a Trait or DisplayName. That would keep a grouping label around, but the request is for names that describe behaviour only, and these nine methods don't need a grouping. Editing the names only also leaves every body untouched. Each body still starts with TestScene.SceneManager() and builds its objects through TestScene.Make or TestScene.Go as before, so behaviour coverage stays identical.

Edge cases are few. The renamed methods must not collide with names already in the class. The shown range starts at J04, so J01–J03, if they exist, probably sit above the first hunk and should get the same treatment for consistency. I need to check that. I should also search the project for references to the old names. Likely places are a CI filter expression, a playlist, or documentation that selects tests by fully qualified name, such as a filter on "J0". Any of those would silently stop matching after the rename. The change touches only this class, so any similar prefixes in other test classes stay as they are.

No new test is needed because no behaviour changes. The check that matters is that the suite builds and discovers the same number of facts as before. Every renamed test should still pass with its original assertions. If a filter in the build relied on the old prefixes, it has to be updated in the same change. Otherwise the tests would drop out of the run without any failure showing.